When saving an image attached to a bill of quantity item fails, the error message added to the baton is looked up under the project module instead of the bill of quantity module. Users may then see the wrong or a missing "action failed" text. The lookup should use the bill of quantity module.

In the bill of quantity item save path, the code loops over `oBOQItem.boqItemImages` and saves each `FILE_URL` through a file-saving call. If that call returns anything other than `CEnumerator.ReturnCode.SUCCESS`, it adds a message to `moBaton.Messages` and returns `_ReturnCode`. The message comes from `CMsgManager.GetMessage`, which takes a module and a message id. The id is `CEnumerator.BillOfQuantity.Messages.ACTION_FAILED`, but the module passed is `CEnumerator.Modules.PROJECT`. The pair does not match, so the lookup probably resolves against the project message table and returns the wrong text or none at all.

The fix is to pass `CEnumerator.Modules.BILLOFQUANTITY`, so the module matches the enum the id comes from. The logger type, the null argument and the early return stay the same. I still need to check the other `GetMessage` calls in this file for the same copy-paste mismatch. A test should force the image save to fail and assert that the message in `moBaton.Messages` is the bill of quantity "action failed" text.